The GDI font wrapper exposes its native font handle through an unclear field named `_c`. Every call that selects a font into a device context has to read this cryptic name. Callers should reach the handle through a clear, descriptive member, so the font-selection code is easier to read and maintain.

In this file, both text-run loops select each run's font into the hdc through GdiNative.m_b(hdc, font._c). The first selection stores its return value in previousFont, and later selections discard theirs. The name `_c` says nothing about what it holds. I am renaming the member to `handle` on the font wrapper. A forwarding alias would leave two names for the same value, so I prefer a real rename. That means every reader across the native layer has to switch over together: the Thai-font path, the zoom-font measuring code, and the text-block and clip-region code. The other `_c` uses in the project still need a search so none is missed.

The behaviour must stay the same. In each loop, only the first selection records the previous font, and the value passed to m_b is the same field under a new name. The rename does not change that value. The build failing on any leftover `_c` is the main check. A rendering test that draws multi-font runs and then checks that the original font is restored would confirm nothing changed.